The wipe effect misbehaves for models that aren't placed at world y 0. Its height is measured from world zero instead of from the effector, so raised or lowered models wipe over the wrong range. The completion callback also needs to fire only once per wipe.

Today GetHighestHeight starts its running maximum at 0 and returns the absolute world y of the highest renderer bound it finds. For a model sitting on a raised platform, the value includes the platform's elevation. For a model lying entirely below y 0, it clamps to 0. The wipe should cover the model's own extent, so I'll start the maximum at transform.position.y and subtract it on return. That gives height relative to the effector. A model wholly below the transform still reports 0, and I'll update the comment to say so. I'd rather do this than change how callers use the value, because nothing else needs to know about world offsets. A test should place the effector at a nonzero y and check that the reported height matches the model's top minus that y.

When the wipe finishes, onComplete is invoked but left assigned. Any later completion would fire it again. The callback might also start a new wipe and assign a fresh onComplete, and clearing afterwards would wipe that out. So I'll copy the delegate to a local, null the field, then invoke the copy. A test should check one invocation per wipe, and that a callback which sets a new onComplete keeps it.